Each risk comments input on the tree screen, one per tree-area comment type, does not reliably show that type's comments for the current tree survey. Each input should show, and add to, only the current survey's risk comments of its own comment type.

Today, in the Inputs.Comments branch, TreeBespokeInput binds TreeCommentsUI.CommentsProperty to ItemsPath, which is derived from the data property. For the typed risk comment inputs that data property is "CurrentTreeSurvey.RiskCommentsByType[K].Summary". RiskCommentsByType on TreeSurvey is something I call with a key argument, and an indexer-style binding path probably cannot pass that argument to it, so the UI does not get the comment collection for type K. Rather than change the data property, which other code probably relies on, I am adding a CommentTypeKey property. When it is set, I bind to "CurrentTreeSurvey" through a new RiskCommentsByTypeConverter. Its ConverterParameter is the key, and it calls RiskCommentsByType(key).

When CommentTypeKey is Nothing, the existing ItemsPath binding stays, so other comment inputs behave as before. The converter returns Nothing for a null survey, and its ConvertBack does nothing. The test setup in TestTreeInput has to set CommentTypeKey for each comment type, and its comment needs updating. A test should check that an input with key K receives RiskCommentsByType(K) for the current survey, and that an input without a key still uses the path binding.